Free-format station files are misread and some cannot be written. A FF1 line whose name starts with spaces gets its columns shifted, so latitude and longitude come out wrong. A short FF1 or FF2 line, with a brief name or values that stop early, is not reliably read. A southern point just below the equator, such as "-0 02", loses its sign and lands in the north. Writing a southern latitude in FF1 also splits the degrees, minutes and seconds at the wrong places. All of these should read and write correctly.

When reading, each card is passed to Dataset.ReadRecord after card.Trim(). The record is cut at fixed columns, so trimming the front of a FF1 line whose station name starts with spaces moves every number left. The fix is to trim only the end. A short line still has to reach the columns the numbers sit in, so I pad it on the right to 40 for FF1 and 32 for FF2. I keep the end trim so trailing blanks don't go into the record.

The latitude sign test is dval[0] < 0. For "-0 02" the degree parses as zero, so the sign is lost. I check the text itself instead: from column 40 for FF1 and column 0 for FF2, skip leading blanks and look for "-". After padding, a FF1 card is at least 40 characters long, so that Substring cannot throw. The longitude handling is a separate question that I leave alone here.

On writing, WriteFF1 cuts lat_dms at fixed offsets 0–2, 3–4 and 5–12. A southern latitude's degrees need a fourth column for the sign, so those cuts land wrongly. I count from the end of the string: the seconds are the last 8 characters, the minutes the 2 before them, and the degrees whatever is left. This works with or without a sign. Tests should cover a FF1 name with leading spaces, the "-0 02" latitude, a short FF2 line, and the exact FF1 output for a point at −37° 21′.